The Vimeo media type and API version string ("application/vnd.vimeo.*+json", "version=3.4") is declared separately in the OAuth authorization client and in the file uploader. Both must always send the same Accept header. Keep a single definition so that a version bump cannot leave one request path behind.

Right now the authorization client builds its token request with its own private _ACCEPT and _API_VERSION constants. It passes them to BuildAcceptsHeader on every call. The uploader holds an identical pair of constants and calls OAuth2.AuthorizationClient.BuildAcceptsHeader with them in Send. The two copies match today, but nothing ties them together. If someone moves the API to a newer version in one place only, token requests and upload requests end up negotiating different versions. I want one source of truth.

I am putting it in the uploader as an internal static readonly AcceptHeader string. It is built once from BuildAcceptsHeader, and the token request and Send both read it. I am not moving it into the auth client because the helper already lives there, and I prefer that the auth client not own Vimeo-specific upload details. The cost is a small circular reference between the two classes. That is fine here because the field only calls a static method, so initialization order does not matter.

In the same pass I am making ChunkSize a private const, since nothing should change it at runtime. Any callers that assigned to it probably need a look. A test should check that the token request and an upload request carry the same Accept header value, built from the expected media type and version.